When a mill tool shank record is inserted, its broaching tool link is not saved. The reference to the associated broaching tool comes back empty after a save. Inserted shank rows need to keep that link, just as they already keep the tool and the other related IDs.

The insert routine builds an INSERT INTO statement for DBTableName with a StringBuilder. It lists each column (MillToolShankID, ToolID, OptionType, MillToolSpindleDirectionID and so on, through CenterDrillBellDia), then adds a matching @-prefixed parameter for each one in the VALUES clause. BroachingToolID is in neither list, so whatever the object holds for it never reaches the database on insert. I'll add the column right after MillToolShankID and its @BroachingToolID placeholder in the same position, so the two lists stay in step. They are positional, and a mismatch would put values in the wrong columns or fail the statement.

The placeholder only works if a parameter named @BroachingToolID is actually bound. That binding probably lives further down this method, and I still need to check that it is set there, including when the value is null, which would need DBNull. The table also has to have a BroachingToolID column. I'll look at the update statement as well, in case it leaves the column out in the same way. A test should insert a shank with a broaching tool ID, read it back, and confirm the ID round-trips. A second case should save a shank with no broaching tool.